The FPS counter is kept alive across scene loads, but it measures its one-second windows in level time. When a new level loads, that clock restarts, so the reading stalls or goes wrong around loads. The counter should keep steady one-second windows for the whole session, regardless of level changes.

FPSDisplayScript calls DontDestroyOnLoad on itself, so it outlives scenes. It stores timeA and counts frames while Time.timeSinceLevelLoad - timeA stays at or below 1f. Once past that, it sets lastFPS to fps + 1, resets fps, and stores a new timeA. On a level load, timeSinceLevelLoad drops back toward zero while timeA still holds the old, larger value. The difference turns negative and stays at or below 1, so frames keep counting until the new level's time passes the old timeA by more than a second. That window runs too long and lastFPS comes out inflated. Switching to Time.time, which does not restart on loads, fixes this. It fits the object's lifetime better than adjusting timeA in a scene-loaded callback.

Time.time still follows timeScale, so a paused game would stretch the window. That behaviour is unchanged by this fix. Time.unscaledTime would be a separate decision. A test should load a second scene partway through a window and check that lastFPS still updates about once per second without a jump.